The review page has three problems. A document title with characters such as "<" or "&" does not show as literal text in the header. A comment's first node whose style has a background-color with no trailing semicolon makes the page fail. And when an edited comment fails a save check, the page goes on to accept or rebind as if the save worked. The editor should stay open with the check's message instead, as it does for a new comment that fails.

Today `lit_DocumentName.Text` takes `_controller.DocumentDTO.Title` raw, and `lit_DocumentName2` copies it. Markup in a title is therefore treated as HTML. I will encode the title with `HttpUtility.HtmlEncode`. The second literal then gets the encoded text too. In the background-color parsing, the guard `bgColor.Length > bgColor.IndexOf(";")` is always true, because `IndexOf` returns either -1 or an index below the length. When no semicolon follows, `Remove(-1)` throws. The guard should ask directly whether a semicolon was found, meaning `IndexOf(";") >= 0`.

The edit path is the larger fix. `SaveEdit` returns nothing, and the caller always sets `commentId = _editPosition`. As a result, a failed check still reaches the accept/reopen logic. As far as I can tell, `SaveEdit` reports failure by setting `_formLoadMessage`. So I take a snapshot of it before the call and treat any change as a failure, mapping that to 0. The new-comment path only checks `Revise` for -1 so far, so both paths can share one new test: a 0 result throws `SaveFailure` with the message. I still need to confirm that the surrounding handler catches that exception and keeps the editor open. A weak spot is that if `SaveEdit` sets exactly the same message that was already there, the failure goes unnoticed. Tests should cover a title containing markup, a style with no trailing semicolon, and an edit whose check fails.